The settings page labels the "launch with Windows" checkbox with the custom-scan caption, so users see a misleading option name. The checkbox should show its own localized text describing that the application starts with Windows, in every supported language.

In the control's localization block, every control's Text is set through cResourceManager.LoadString with a resource key. For cbLaunchWithWindows the key is strSettingCustomScan, which is clearly a copy-paste from another setting's caption. The checkbox therefore displays the custom-scan label even though its purpose is starting with Windows. The fix is to point it at a dedicated key, strSettingGenLaunchWithWindows, following the strSettingGen prefix used by the neighbouring chkHighDpi caption (strSettingGenScanCompressed).

I still need to check that strSettingGenLaunchWithWindows exists in each language resource. If it is missing, LoadString probably returns an empty or fallback string, so I should confirm that before relying on it. The cBtnExcRemove caption uses strSettingIgnoreAddFolder, which also looks suspicious, but that is a separate question and not part of this fix. A test should load the control under a couple of cultures and assert that the checkbox text equals the launch-with-Windows resource value, not the custom-scan one.